Item kinds are referred to under several competing names (Weapon, WEAPON, KIND_WEAPON; Bike, BIKE, CURSE_BIKE), so code is inconsistent and hard to keep correct. Every caller, including the login bonus label text, should use one canonical set of item kinds, and labels must read the same as now.

The login bonus label code switches on bonus.ItemType. Bike, CURSE_BIKE and Weapon share one branch, which builds an optional "[...]" composition note from CompositionCount and then appends "LV" plus the level. The inner check repeats the case labels, and as the comment says, it is always true. Since I am settling GameEnum.Item on one PascalCase name per kind, the CURSE_BIKE reference has to go from both the case label and that inner condition. Bike and Weapon keep the same output. I am leaving the redundant inner check in place and only trimming it, so the change stays narrow.

One edge case: a bonus still typed as CURSE_BIKE would no longer reach this branch. Whether any data can still carry that kind needs a look. Other callers need matching fixes: WEAPON, BIKE, MATERIA, MATERIAL and KIND_* become Weapon, Bike, Materia and Material, the Common.GameEnum alias and qualifiers are dropped, and some getIconBgSpriteName and setIcon calls lose their IconBackground argument. A test should check that Bike and Weapon bonuses still produce the composition note followed by "LV" and the level.